In `ColumnLink<T>.Find`, the local holding the value converted to the column's type is named `value2`. The name says nothing about what the local holds. The same kind of cleanup is happening in nearby data-layer code. Rename it so the lookup is easier to read, with the behaviour left exactly as it is.

`Find<VT>` first compares `typeof(VT)` with `typeof(T)` and yields nothing when they differ. Otherwise it converts the argument through `object` into a local currently named `value2`. If `m_indexer` is set, it reads that local's entry in the indexer and keeps only the Guids for which `IsActive` is true. If not, it scans `ActiveRows` and compares each row's `GetValueFrom(guid)` with the local using `Equals`. The name `value2` only hints that this is some second copy of `value`. Calling it `typedValue` says that it is the same argument after being checked and cast to `T`.

I am only renaming, so the type guard, the early `yield break`, the indexer path and the scan path all keep the same conditions. The rename has to reach both uses: the indexer lookup and the `Equals` comparison in the scan. The variable is local to the method, so nothing outside it needs to change. Existing tests of `Find` should pass as they are. It is worth checking that they cover a type mismatch, an indexed column and a non-indexed column.